When a user changes their e-recruitment password to one they chose themselves, the confirmation mail sends that new password back in plain text. The mail should still confirm the change but should not contain the chosen password. A password the system draws for the user should still be mailed.

Right now ChangePassword, when it is given a non-empty new password, hashes it into Password and otherwise leaves NewPass alone. The confirmation mail is probably built from NewPass afterwards, because the current test expects "your password has been changed newpw" in the mail to changing@example.org. The mail-building code still needs a look to confirm that. A drawn password has to reach the user somehow, so mailing it stays. A chosen one the user already knows, so echoing it back only exposes it. The smallest fix is to clear NewPass to "" in the branch that hashes a chosen password. The mail then carries an empty value, and the drawn path is left alone. I will add a short comment saying only drawn passwords are mailed.

In the test I split the expectation. The mail should still contain "your password has been changed" and should no longer contain "newpw". The stored hash check stays as it is. That pins the chosen-password case. The call with an empty new password that follows keeps its own assertions.